The built Mothership scene has two gaps. The docking bay's resources icon reads the wrong saved key, so it never shows the bay's balance. The scene with the conversation has no skip hint, so the prompt to press E to skip cannot appear. Both should work.

In the scene-building code, the Mothership's ship icons are built by looping over a list of stat keys. Each key gives a Text with a ShipStatInterface reading that key. The last key is plain "resources". The comment I'm adding says DockingBay.UpdateUI saves the bay's balance as "Docking Bay" + "resources" just before it refreshes the icons, so the icon should probably read "Docking Bayresources". I'll still check DockingBay to confirm the exact concatenation. The key also goes into the object name, which becomes "Docking Bayresources Icon". Anything that finds that icon by name needs a look.

The other scene, the one with RightPos, the Human Spawner and ENDGAME, needs a "Skip" label under the canvas with the text "Press E to skip". It starts disabled because the conversation code probably enables it by that name. I use the Label helper rather than UI so the text is set when the label is built.

Tests should check two things. The bay icon should show the saved balance. The Skip label should exist, start hidden, and become visible when the conversation begins.